The bathroom furniture placement code is hard to read and tune. Clearance distances for toilets and sinks appear as bare numbers inside the geometry code, so nobody can tell what they mean or adjust them in one place alongside the other furnishing settings. Several local variables also have misleading names: one that implies corners when the check is about the room boundary, and others that are opaque or unrelated to what they hold. I want this file tidied so its intent is clear and the clearances sit with the other shared furnishing dimensions, with placement results exactly as they are now.

In this file, FurnitureByPointToBoundingBox builds extra polylines around a toilet and a sink before translating the furniture to its location. For a toilet it adds points at depth + 130 on both sides of the centre line and at ±(width/2 + 140) on the back line. For a sink or double sink it adds two points at depth + 250. Those numbers are the knee room in front of the toilet, the side clearance next to it, and the standing room in front of the sink, but nothing in the code says so. Related files have the same problem: the toilet wall length 800, the seating depths and a 1e-5 tolerance are also bare numbers, and they are moving to named settings too.

I want these three clearances to come from the shared Furnish settings, under names that describe them: a toilet knee-room depth, a toilet side width and a sink depth. I still need to check whether those entries already exist or must be added. The values have to be 130, 140 and 250 exactly. They also need an integer-compatible type, because they feed the IntPoint constructors together with width / 2 and depth. A double there would either fail to compile or quietly change the rounding. Furnish is referred to unqualified in this file, while elsewhere it is written as Settings.Furnish, so I have to confirm the right using directive or alias is in place.

The renames are the other half of the work. In the validity check, the lambda inside option.Points.All tests room.Boundary.Touches on each point. That is a test that every point lies on the boundary, which is what the comment above it already says, so the flag becomes pointsOnBoundary. The selector parameter for the network output is named car, which has nothing to do with the values it holds, so it becomes score. In the points-of-interest helper, the list called os collects each boundary corner and then the entrance, wall and candidate points that touch the segment starting there, so pointsOfInterest fits. In the line-candidate builder, colorSegments holds the rectangles of opposite-facing segments plus the door squares, and these are subtracted from each shortened segment through Difference, so cutters says what they do. The isInter temporary in the internal-space overlap loop only feeds an immediate return, so I can test internalSpace.Intersects(nearbb) directly.

I considered moving more numbers into settings, such as the shrink by 10 in the overlap check, the 300/600 shortening, and the furnishing set logic. I'm leaving those alone for now. The comments explain them, and this task only covers clearances that are shared furnishing dimensions. Keeping the scope narrow makes it easier to check that behaviour is unchanged.

On edge cases: the toilet's back-line points are mirrored around the centre, with the side buffer subtracted on the left and added on the right, and that sign pattern has to survive. The sink branch also applies to DoubleSink and must still do so. The renames are local, so no callers are affected, but I'll search for any reflection or serialization that depends on these names, which is probably none.

A test should build toilet and sink furniture at a fixed location and check that the polyline coordinates match the old numbers exactly. It should also run the option-validation path on a sample bathroom plan and confirm the same options are accepted and the same top three furnishing sets are chosen as before.